The sound-effect IDs are named inconsistently, which makes them awkward to find and use. Some carry an SE_ prefix and others don't. Some use cryptic abbreviations like AT_ and POW_. A few are named after their audio file rather than their purpose, such as TA_TA_BUTYA01. The BGM IDs, by contrast, use plain lowercase names. The table-size member is also called differently in the two enums.

I want the sound-effect IDs to follow the same lowercase, meaning-based naming as the BGM IDs, with one shared name for the size member. Every existing sound must keep playing exactly as before.

The initialisation here sizes seTable from SEID.TBLMAX, then fills each slot with Resources.Load from a path under sound/SE. Two looping helpers set audioSource.clip from fixed slots, WALK and SE_CHARGE, turn loop on, and play. The BGM side does the same with bgmTable sized from BGMID.max. Its members are lowercase and descriptive: title, battle_plane, battle_town.

The problem is purely about naming. SEID mixes several styles. There are bare words (CLICK, WALK), an SE_ prefix on menu and result sounds, AT_ on the attack sounds, POW_ on the status changes, and TA_TA_BUTYA01 and TA_TA_VOM01, which describe nothing. Anyone writing a PlayOneShot call has to remember which convention each sound happens to use. The size member is TBLMAX in one enum and max in the other.

My plan is to rename the SEID members to lowercase names that say what the sound is for. The attack sounds become battle_arrow, battle_sword and so on. POW_UP and POW_DOWN become status_up and status_down. The two TA_TA entries become possession_1 and possession_2. SE_LOST becomes lose. The size member becomes MAX in both SEID and BGMID. Uppercase sets it apart from the real entries, so it reads as a count rather than a playable sound.

The resource paths stay exactly as they are. The assets keep their file names, so only the identifiers move. I considered renaming the audio files to match the new IDs, but that drags asset moves into a code cleanup. The comment in this file also notes that Resources.Load returns null rather than failing when a path is wrong. A mistyped file name would silently leave an empty slot and a sound that never plays. Keeping the strings untouched avoids that risk entirely.

There are a few edge cases. The size member must stay last in each enum so the array still covers every entry. The relative order of the other members should probably stay unchanged. If any inspector field or saved data holds an SEID or BGMID as an integer, reordering would shift which sound it means, so I need to check that.

Every caller across the project has to be updated. That includes the PlayOneShot calls in the flow and dialog handlers; the new game-list dialog already uses SEID.cancel, and anything still reading BGMID.max needs the same fix. The compiler will catch stale references, except in places that look members up by string, which still need a look.

For testing, I would pin down three things:
1. After initialisation, every SEID value below MAX maps to a non-null clip.
2. The walk and charge loops still pick up the walk and charge clips.
3. bgmTable keeps the same length as before.